In gotoA3 and gotoA6 the URL read from the ini file sits in a variable named proramPath. The name is misspelled and wrong, because the value is a URL, not a program path. An extra boolean also holds the ping result for no reason. The methods should read clearly and keep their current behaviour, so later edits are less error-prone.

Both methods read a value from the "sysconfig" section, A3URL or A6URL with an empty default. Each checks it with CommonUtils.pingUrlSuccess and, when that succeeds, passes it to Process.Start with "IEXPLORE.EXE"; otherwise it goes to the else branch. The local proramPath is both a typo and misleading. The intermediate flag only stores the ping result for the if. I'll rename the locals to a3Url and a6Url and put the ping call directly in the condition. I could instead merge the two near-identical methods into one helper that takes the ini key. That changes structure beyond a tidy-up, so I'll keep the two methods separate.

Behaviour must not change. The same keys and empty default are read, the ping is still called once per invocation, the same argument reaches IEXPLORE.EXE, and the else branches stay as they are. Nothing outside these methods references the locals. I'm doing a similar cleanup in GetReportConfig, returning the lookup directly. There is little for a test to pin down beyond confirming that the build succeeds and that a reachable configured URL still opens.